When a sound-effect fade-in is started while a fade-out is still running on the same channel (or the other way round), both fades act on one shared timer and fight over the volume. The newer fade should take over the channel cleanly and reach its own end state.

In SEController, the fade-out entry point sets FadeStart and the fade-in entry point sets FadeInStart. Both reset currentTime and delayTime, and the comment in Update admits that the two fades share the same timer. Neither entry point clears the other's flag. So if a fade-in starts mid fade-out, Update keeps running both branches on one currentTime, and the volume ends up as whatever the last branch wrote. The clip can even be stopped by the lingering fade-out. The simplest fix is to have each entry point clear the opposite flag, FadeInStart = false when a fade-out starts and FadeStart = false when a fade-in starts, so the most recent call owns the channel. I also update the Update comment to say so. I prefer this to giving each fade its own timer, because two fades on one AudioSource could never both be right anyway.

In the existing GameSceneTests sound-effect test, I add two cases. First, fade out correct2, then start FadeInSE cancel2 halfway through and wait past its length: the clip should be cancel2 at volume 1. Second, fade in switch1 over 2 seconds, then start a 1-second FadeOutSE of correct2 0.5 seconds in and check halfway through that fade-out: the clip should be correct2 with volume in the 0.4 to 0.6 range. That shows the fade-in no longer drives the volume.